On the device details pending-work panel, the workflow and optional-tasks buttons do nothing. The workflow button also never shows the model's workflow text. Both buttons appear whether or not the model says they apply. Tapping a pending task also passes a point of the wrong type to the task command. The panel should show, label and run these actions as the view model describes.

Today the view subscribes to the pending-work model and calls UpdateUi. UpdateUi returns early on a null-style check, then clears and rebuilds PendingWorkContainer with a WorkflowListItemLayout for each task. Each click handler invokes ShowTaskCommand with (task.Id, new Point()). That Point is probably the WPF type, while the command takes the core's Maui point, so I'll pass Microsoft.Maui.Graphics.Point.Zero explicitly. Nothing binds WorkflowButton or OptionalTasksButton to the view model, and nothing sets their content or visibility. So both buttons are dead and show whatever the XAML gives them.

I'll bind ShowWorkflowCommand to WorkflowButton. I'll bind ShowOptionalTasksCommand to OptionalTasksButton with Observable.Return(Point.Zero) as the parameter, the same "no button location" a code-opened sheet gets. I'm not computing the button's screen position because the tasks already pass the default point. With BindCommand, each button's enabled state also follows its command's CanExecute, instead of a click handler I'd have to manage myself. In UpdateUi I'll set WorkflowButton.Content from WorkflowText and collapse each button by IsWorkflowVisible and AreOptionalTasksVisible. Both bindings go into the disposables, so re-activation doesn't stack them.

The work-ticket pending-work view needs the same wiring. A test should pin down three things: the buttons collapse and show per model, the workflow text appears, and each button invokes its command, the optional-tasks button with a zero point.